The rank mode screen builds its list of starter heroes (owned heroes of rank 1 or lower) only once, so it goes stale after a data reset or once a hero is gained. With an empty list, selecting a starter throws on the index, and the start button still proceeds. The screen should reflect current ownership each time it opens and handle having no eligible starters without crashing.

Right now uRankMode fills heroKeyList_ in Awake by walking DataTable.Instance.heroTable_ and keeping keys where SaveInfo.IsHaveHero is true and iRank_ <= 1. Awake runs once, so a later reset of save data, or a newly owned hero, never reaches the list. I'll move the build into Show, ahead of the sound and the rest of the setup, and Clear the list first so that repeated opens don't pile up duplicates. Adding a refresh call next to the reset would leave other entry points stale, so building on every Show is the simpler choice. The list is small, so rebuilding it is cheap.

An empty list is a real case after a reset. The selection code wraps _iID to 0 when it reaches Count, but heroKeyList_[0] still throws when Count is 0. So I return early before the index. ButtonGameStart already returns when HaveMapCount() <= 0. It should also return when there are no starters, because otherwise it would start with no valid unit. A test should open the screen, reset or change ownership, open it again, and check the list. It should also check that an empty list neither throws nor starts a game.